The error-handling helper in Garrario.HelpDeskBus.ErrorHandling goes by the name LorvaTro. That name says nothing about what the class does. Every catch block across the help desk forms calls it to log an exception, either with a message box or without one. Anyone who reads these handlers has to already know what LorvaTro means. Search results and stack traces are harder to follow for the same reason. Please give the error logger a clear, descriptive name and have every caller in the UI use it. The logging and message-box behaviour must stay exactly as it is.

In this asset popup form, each catch block passes ex.ToString(), the form name and an operation name to Garrario.HelpDeskBus.ErrorHandling.LorvaTro.LogErrorWithMsgBox. There are five of them: DisplayProductKeyList, DisplayScreenSaverList, DisplaySystemAccountList, DisplayUserAccountList and SaveLeaseTabInfo. The comment above the first one says errors are logged and shown, and the grid keeps whatever it held before. The KBase, Issues, IssueTables, Security, Setup.Options and main-window forms follow the same pattern. Some of them call LogError instead, where they show their own message or none at all. The only thing wrong is the class name. It is unclear what LorvaTro stands for, and nothing at the call sites explains it.

I am renaming the class to ErrorLogger and keeping it in the same namespace. The method names LogError and LogErrorWithMsgBox already describe what they do, and their signatures stay the same. So each call site needs only a one-token edit. I am not adding a using directive to shorten the calls. The fully qualified form is what every file uses, and keeping it makes this a mechanical rename rather than a style change. I am also not leaving LorvaTro behind as a forwarding alias. With two names, new code could keep using the old one.

The arguments stay exactly as they are, including the odd ones. Several forms pass the copied "ErrorHandlingSample"/"ErrorHandling_Load" labels, and one passes this.Text. Cleaning those up is a separate job, and mixing it in would make this change harder to check. The surrounding behaviour also stays as it is: bSaveError is set before logging, return false follows in the save paths, and KSMessageBox runs after LogError in the DA integration test.

Other places need a look: the class definition itself, every other caller in the business layer, and any reflection or configuration that might refer to the type by name. When the build is done, a solution-wide search for LorvaTro should come back empty. A test should confirm that ErrorLogger.LogError writes a log entry without a dialog. It should also confirm that LogErrorWithMsgBox both writes the entry and raises the message box, with the source and method strings passed through unchanged.